The player code no longer builds against the renamed web action type enum: PlayableScriptWebActionType.Typing is gone. Password masking in instruction display text must keep working for typing actions on password fields, so recorded passwords still show as asterisks instead of the real value.

This condition decides whether an instruction counts as a password entry. It does so either when a variable's value is "password", or when a PlayableScriptWebInstruction has DomElementType "password" (case-insensitive) and its ActionType is the typing action. When it matches, "{input}" in DisplayText is replaced with "********". The web action enum has moved to upper-case names such as KEY, SPECIAL_KEY, CLICK and SELECT, so the reference to Typing no longer compiles. The web player's switch runs EnterValue under KEY, so KEY is the value that means typing text into a field. SPECIAL_KEY is for single keyboard key presses and is not needed here.

I only swap the enum member and leave the rest of the condition alone, including its mix of && and ||. A test should build a web instruction with DomElementType "Password", ActionType KEY and "{input}" in DisplayText, and check that the text is masked. It should also check that a CLICK on the same element does not mask.